Taring the TGA transducer pans does not work end to end. The pan list for taring can be sent to the instrument, but the instrument is never told to begin the tare sequence, so no pan actually gets tared. Taring a single pan, or a selected set of pans, should start the sequence on the instrument and report its progress and resulting tare weights.

The transducer node registers its command definitions with the instrument: the preweigh pan-list command along with generic actions for PreweighStart and PreweighCancel, resetting the user maximum temperature, and a generic get for that temperature. Preweigh has both its pan list and a start action. The tare path needs the same pairing, because the instrument only tares after it receives the pan list and then an explicit begin action. That action, DeviceActionKey.TransducerBeginTareSequence, is not registered, so it probably cannot be dispatched.

I'll register it as a MercuryGenericAction with the "GenericAction" name and a null response, the same way PreweighStart is registered, instead of writing a dedicated command class. A test against the simulated TGA should check that the begin action is sent after TGATransducerSetPanListForTareCommand and that the list holds only the requested tray location. It should also check that TareSequenceState moves from Taring to Complete and that the tared pan's TareWeight and SensorLocation are updated.